When room B resets, it should put the charger and the energy box back exactly as they were when the room was saved. If the player had taken the box and was holding it at that moment, each reset of room B should hand the box back and leave the charger idle. Transfer should then be possible again at the purifier. At the moment this path can leave the charger or the purifier in a state that does not match the saved room, and the run cannot continue.

In Charger's restore path, the branch that shows the box raised calls SetBoxUp and sets interactable to true. It never sets isEBExist. So the visuals say a box is sitting on the charger while the flag says there is none, and later checks on that flag probably take the wrong branch. I'll set isEBExist to true next to SetBoxUp rather than try to infer it elsewhere, because that branch is exactly where the box is put back.

In Purifier, the panel opens whenever the player holds an item or unclearMatNum is 0. I'll also require unclearMatNum to be below 3, so the panel stays shut once the purifier is full. After repeated resets its count may already be full, so this probably matters for this sequence.

The test should drive the real ordering. Door 1 opens before door 4, so room E's reset reopens door 1, and room B is saved while the player holds the box. While the charger is charging, it should pin cState at 4. After room B's reset it should pin cState at 3, isEBReady false and the box animator in EnergyBoxDown. A later room E reset takes the box. Reopening door 4 then saves an idle charger into room B. After room B resets again, the player should hold exactly one energy box (s6_EnergyBoxNum equals 1), and entering the purifier should offer "[开始传输]".